The employee form frmMitarbeiter_II still reaches its shared helpers through the AppGlobals2 namespace, for error reporting via clsJvErr.jvErr and context-menu handling via modShared.KontextmenüBehandlung. Those helpers now live under lorreVel, and other forms such as frmOrgaEinheit, frmPSApruefung and frmWwDebug are being switched over the same way. The form should call the same helpers under their current namespace so it builds and behaves as before. Error dialogs with resource string 29313 and the spell-check context menu on the text boxes must work exactly as they do today.

Right now every catch block in this form reports through AppGlobals2.clsJvErr.jvErr(ex, True, "", "", False, ResourceStrings.LookupString(29313)). The context-menu code also calls AppGlobals2.modShared.KontextmenüBehandlung in two places. One is the menu-item handler, which sets _boolValue2. The other is the ContextMenuStrip ItemClicked handler, which finds the source TextBox by name with Controls.Find and then sets _boolValue3. The need is the namespace move. The helper classes clsJvErr, modShared and DBDaten are now reached as lorreVel.*. The sibling forms are changing in the same way, so this form has to follow or it stops compiling against the moved helpers.

I'll swap the qualifier in place, AppGlobals2 to lorreVel. Another option is to add Imports lorreVel and drop the qualifier altogether, as frmWwDebug does. I'd rather keep fully qualified calls here. This file already qualifies every call, and a plain qualifier swap keeps the edit small and easy to review. It also avoids any clash in name resolution with identically named members elsewhere. Arguments, resource IDs and the flag logic around _boolValue2 and _boolValue3 all stay as they are. That matters because the flags stop the two handlers from handling the same click twice.

Other partial-class files of frmMitarbeiter_II probably also reference AppGlobals2, for example a designer or a DBDaten field. I should search the project for any leftover AppGlobals2 references and fix them too. I also need to confirm that lorreVel.modShared.KontextmenüBehandlung keeps the same signature and Boolean return, since the If statement depends on it. To test, I'd force an exception in one of the affected procedures and check that the jvErr dialog shows string 29313. I'd also right-click a text box, pick a menu item, and confirm the action runs only once.